The friend challenge manager currently changes the game's shared Facebook leaderboard. Editor test friends end up in it, and friends beaten during a track seem to disappear from it. Later tracks then see a corrupted leaderboard. The manager should work on its own view and leave the game's data untouched.

Right now, after clearing them, the manager assigns `friendNames`, `friendScores` and `friendTextures` straight to `Game.FB_LEADERBOARD_NAMES`, `FB_LEADERBOARD_SCORES` and `FB_LEADERBOARD_IMAGES`. So the fields are aliases, not copies, and anything the manager does to its fields happens to Game's dictionaries too. `addTesting()` inserts ten test friends, and the manager probably drops friends as the player beats them. Both of those edits land in the global leaderboard that later tracks read. The fix is to build new dictionaries from Game's. I prefer copies over undoing the changes at teardown, because undoing would have to track every mutation. The `Clear()` calls just before the assignment only reset the old instances, so they do no harm.

Once the fields are copies, the texture check that reads `Game.FB_LEADERBOARD_IMAGES.ContainsKey(friendUserId)` becomes wrong. A test friend's texture is held locally, so that check would trigger a Graph fetch and overwrite it. The check should use `friendTextures` instead. Tests should confirm three things: beaten friends remain in `Game.FB_LEADERBOARD_NAMES`, editor test scores appear only in the manager's private `friendScores` while Game's scores stay empty, and test friend 101 keeps `testTexture` after the challenge advances.